GetContextValue returns a boxed true for every context name, but the GetContextValue_Start and _End hooks return null. Callers that test the result for null get different answers depending on the entry point they use. The screen-level GetContextValue should return null for unknown names, matching the hooks, across the acsyshelp_ screens.

Right now GetContextValue in this class returns a boxed true inside its try block, whatever name it is given. GetContextValue_Start returns null for every name, and the doc comment says _End does too. The comments on both members record the mismatch instead of fixing it. The cause is only the inconsistent default value. A caller that checks for null sees a value from one path and nothing from the other. I'll make GetContextValue return null, because the hooks already treat null as the neutral value. That leaves the catch block unchanged, and the two summaries now describe matching behaviour.

The same mismatch appears in the other acsyshelp_ screen classes. In one of them the local has to change from bool to object so it can hold null. In another, the switch default changes, but every one of those classes needs the same edit. Callers that cast the result to bool will now fail, so I need to check them. A test should pin GetContextValue returning null for any name, including an empty string, the same as GetContextValue_Start.